The session wrapper's public surface is hard to read and work with. GetInfo and CreateCache return types whose names say nothing about what they hold, the event relay takes a store type with an equally opaque name, and the completion path fills a context struct with the same problem. Worse, the completion calls push a plain byte count (prefixBytes), or a zero, through a cast to ErrorCode, which suggests it is an error value when it is not. I want these types and that argument to read as what they are, with no change in behaviour, so callers and maintainers can follow the code.

Right now CppSession leans on several types whose names are unclear: GetInfo declares and returns a b03 filled by engine.b_2, CreateCache builds and returns a jc1 around the handle from engine.k1, EventRelay holds an s53, and the completion method fills a w15 through c_2 before reading metadata through a_2. None of these names says what the value is. Anyone calling GetInfo or CreateCache has to guess, and that gets worse because both are public.

The second problem is in the four calls to vt4's f_2. The seventh argument is declared as ErrorCode, so every call site casts to it: (ErrorCode)0 in three places and (ErrorCode)prefixBytes in the one that sends a prefix and source contents. prefixBytes is clearly a length, not a status, so the parameter type is probably just wrong. The cast hides that and makes the calls misleading.

My plan is to give the types names that say what they hold: session info, a file-symbol cache, a parse-event store, and a completion-context record. I also want to change f_2's seventh parameter to a plain integer so the call sites pass 0 or prefixBytes with no cast. I could leave the old names and add comments, or add aliases, but comments drift from the code and aliases leave two names for the same thing. A rename that the compiler enforces is cleaner. I also don't want to wrap ErrorCode in a helper, because the value was never an error code to begin with. The same cleanup is happening elsewhere: in the deserializer, ListValue's field becomes Items and StringValue's becomes Value. So this fits one consistent pass over unclear member names.

This only works if nothing changes at run time. The renamed record is still filled by c_2 through its b, d, c and a fields, in that order. Those fields keep their names, and c_2's out parameters have to keep matching them. Dropping the cast only type-checks once f_2's declaration takes an integer. I need to confirm its width and sign match the native side, so that passing prefixBytes does not narrow or reinterpret the value. The surrounding logic stays as it is: line + 1 and column + 1 for the one-based engine, detail | 1024 for range queries, CompletionFlags.r being OR'd in, and the count clamped to available. CreateCache still sets ForceRecheck and creates the directory before building the cache.

Other places have to change along with this file. The declarations of the four types need renaming, and f_2's signature on vt4 needs its seventh parameter retyped. Then every user of GetInfo's return type, CreateCache's return type, the EventRelay constructor and the completion record needs updating. There may be more of these outside CppSession, and I still need to look. If any of these types cross an API or serialization boundary by name, that needs a check as well.

For tests, the build itself covers most of it: any missed reference fails to compile. Beyond that, I want a test that calls the completion entry point with a non-zero prefixBytes and checks that the engine receives the same value it did before. Another test should check that zero-based line and column still arrive one-based, and that range queries still carry bit 1024. I'd also check that GetInfo and CreateCache return the same data as before under their new type names.